Migrating a desktop project fails in two situations. If the project's attachment folder setting points to a folder that no longer exists, the attachment path check crashes instead of carrying on. The same happens for legacy projects whose covers folder is missing. Separately, when an unprotected working copy of the project has been made, the temporary project file is still copied from the original project path, so later steps work on the wrong file. Migration should tolerate missing folders and use the working copy when there is one.

The path-length pre-check calls Directory.GetFiles on sourceProjectAttachmentFolder whenever the string is non-empty, and, within that block, on sourceProjectCoversFolder when isLegacyVersion is true. A configured but deleted folder makes GetFiles throw, which is common for old projects moved between machines. I want a missing folder to mean "no files to check." So I guard each GetFiles call with Directory.Exists rather than wrapping it in a try/catch, which would also hide real I/O errors. Because the covers check sits inside the attachment block, a missing attachment folder also skips the covers check. A missing covers folder on its own skips only the covers check. I think that is acceptable, but it is worth noting.

In the conversion path, the code copies parameters.ProjectPath to tempProjectPath after the optional in-place conversion. Even the comment admits this ignores the unprotected copy. When tempUnprotectedProjectFile is set, it is the file the rest of the migration should see, so I copy from its FullName and fall back to parameters.ProjectPath when it is null. I also update the comment to match. Two things still need a look. First, I need to check which file ConvertToCurrentVersionAsync actually converts, so the converted file is the one being copied. Second, the SQLiteSettingsStore read of AttachmentsFolderPath still opens parameters.ProjectPath. That is probably fine if the setting is identical in both files.

Tests should cover three cases. A non-existent attachment folder must not throw. A legacy project with a missing covers folder must pass. When an unprotected copy exists, tempProjectPath must hold its contents, not the original's.